A member can open the page for editing a rent-wanted listing (修改房屋求租信息) with any TE_BianHao in the address, even one that another member posted. Only the member who posted a listing should be able to open and change it. Anyone else should see a notice and go back to their listing management page.

Page_Load reads TE_BianHao from the query string, sets the master page label and, on first load, probably fills the form from YX_QiuZu. Nothing compares the record's U_ID with Profile.U_ID. The number alone decides which record is shown and, I expect, which one the save handler updates. I'll add one parameterized count over YX_QiuZu that matches both TE_BianHao and U_ID. If it returns zero, I write an alert ("对不起，这条信息不是您发布的！"), send the user to YX_ManagerBrothel.aspx and call Response.End.

I put this check at the very top, outside the IsPostBack branch, so postbacks are checked too. That covers the save path without my having to change each query. A missing parameter is passed as DBNull, matches nothing and is turned away. The other edit pages for rentals, purchases, sales and contacts get the same check against their own tables. Tests should cover four cases: the owner can edit, another member gets the alert and redirect, a missing number is refused, and a postback from a non-owner changes nothing.